After deleting the first service voucher in a book, the screen shows position 1 but treats it as if no voucher were left, and the record actions are disabled. This happens even when other vouchers remain in the book. Deleting the first voucher should leave the user on the next remaining voucher, with the actions still usable.

In the delete path, `txtPosition.Text` is set to `position + 1` before the voucher list is reloaded with `acc.get_last_service_voucher_no` into `dt`. When the deleted voucher sat at position 0, `position` is probably -1 by then, so the display reads "0". The following check sees a position that is not above zero. It resets the display to 1 and disables the record actions as though no voucher exists. That is only correct when the book is now empty.

My fix is to act right after `dt` is reloaded. If `position` is negative and `dt` still has rows, I set `position` to 0 and the display to "1". The existing check then passes, and only the truly empty case falls through to the disabled state. I update that comment so it describes the only-voucher case. A test should delete the first voucher of a multi-voucher book and assert position 0 with the actions still enabled. It should also delete the only voucher and assert the display is "1" with the actions disabled.